The code is littered with casts that do nothing: a value converted to the type it already has, or an operand cast when the other operand's cast already forces the arithmetic type. They add noise and make readers wonder whether the cast matters. I want them gone, with behaviour unchanged, including the HP gauge fill.

Here the gauge fill is computed by casting both div.hp[0] and div.hp[1] to float before dividing. Only the first cast matters. Once the numerator is a float, C# promotes the divisor to float on its own, so the second cast changes nothing. I keep the numerator cast and drop the divisor's. Dropping both would be wrong, because with hp probably holding ints it would turn into integer division, and the fill would collapse to 0 or 1 instead of 30/120 giving 0.25. The zero-maximum case stays exactly as it is, since float division by zero already gives infinity or NaN.

The same cleanup goes elsewhere: the percentage calculations in the extra scene and CG screens keep their double numerator cast, and the week and count arguments lose casts that the compiler accepts without them. A check should pin 30 of 120 at a 0.25 fill, the same as now.